The frame-style type in visuelembase is called `Ds`, which says nothing about what it holds. It appears in the `IAdvancedElementPainter.DrawFrame` signature and in many alarm and datetime elements. It should get a descriptive name everywhere it is used, with no change in behaviour.

`DrawFrame` on `IAdvancedElementPainter` takes a `Ds settings` parameter next to `commandBuffer` and `GlobalContext`. The same type is used in other places. The alarm table's `Initialize` deep-copies a `Ds` and reads its `tw` field into the scroll bar `ColorMaskHigh` values. Several row-drawing routines deep-copy a `Ds` as the text style and change `tw` for alternating rows. The datetime element keeps a `Ds` field `kai` and deep-copies it in its copy constructor. So the type probably holds frame and text colours, and a name like `FrameColorSet` says that, while `Ds` says nothing.

This is a rename only. The interface signature has to match every implementing class, so the type itself and every declaration, `new` expression and cast after `__getDeepCopy` must change together. A partial rename would not compile. I also still need to check for any reflection or string-based lookups of the old type name. Field names like `tw` and `kai` stay as they are. There is no new behaviour to test. A clean build, plus the existing rendering tests still passing, is the check that matters.